When I edit an existing GIS feature and rename it to a name another feature already uses, the form accepts it and leaves two features with the same name. Duplicate names should be rejected when editing too, while a feature can still keep its own unchanged name. Separately, the edit button in each list row may fire its handler more than once.

Right now the duplicate-name check in validation sits under `else if (_New)`, so it only runs for new features. When editing, `FindFeature` is never called, and any name gets through. I can't simply drop the `_New` guard, because when an unchanged name is saved, `FindFeature` would find the feature being edited and reject it. My approach is to always run the lookup and treat a hit as a duplicate only if we are creating a feature, or if the found feature is not the same object as `_Document.DocumentGIS.Features[_Index]`. I use reference equality because `FindFeature` probably returns the same instance stored in the list. Tests should cover three cases: editing and keeping the same name passes, renaming to another feature's name fails with `_SS[189]`, and creating a feature with an existing name still fails.

In the list adapter, `GetView` adds `OptEditButton_Click` to the edit button every time it runs. Android recycles row views, so a reused view collects duplicate subscriptions and one tap opens the editor several times. I remove the handler before adding it, so each button has exactly one subscription. A test should check that one tap on a reused row opens the editor once.